When several source or scene names vanish and several new names appear in one refresh, every new name takes the id of the same first vanished name, so ids collide. Each vanished id should be given to at most one new name, and new names beyond those should get fresh GUIDs.

Right now, for each name in r_Only_Louped_Items, the key is taken from itemsIdNamesBefore by looking up r_Only_OBSItems[0], or a new GUID is made if that list is empty. Nothing ever takes an entry out of r_Only_OBSItems, so index 0 never moves. If two old names drop out and two new names arrive, both new names get the first vanished name's id. That breaks the id stability the comment promises, and it probably also puts duplicate keys into itemsIdNamesAfter, which likely throws or overwrites an entry there.

The simplest fix is to remove the entry at index 0 once its id has been used, so the next new name takes the next vanished id and falls back to a fresh GUID once none are left. A separate counter would also work, but consuming the list makes the intent clearer. I also need to update the comment to say "next vanished name". I still need to check that r_Only_OBSItems is a local list that nothing later depends on. Tests should cover two vanished names and two new ones getting distinct reused ids, more new names than vanished ones getting GUIDs for the extras, and the existing {A:"s1", B:"s2"} example with list ["s1","s3"] still giving B:"s3" with areEqual false.